The scheduled-item type now takes its active flag, handler and due time through call-style setters, not property assignment. This storage element still assigns them, so it fails to build. It should configure and reschedule its implicit-state-change item the same way as before.

Right now, when `_implicitChangeItem` is null, the code creates it through `GetRunSpaceContext().GetModelRecord().CreateScheduledItem()`. It assigns `IsActive = false` and sets a `BreakpointHandler` for `OnImplicitStateChange`. On every pass it assigns `DueTime` from `GetStatistic().Variable.TimeOfNextImplicitStateChange`, then checks `IsLinked` so that an item already on the run clock gets moved, not added twice. Those three assignments no longer fit the item's API. Other elements are being moved to the call form in the same sweep, so I'm switching here too rather than adding property shims that would leave two ways to do the same thing.

The rewrite has to keep the order intact. The active flag and handler are set once, at creation. The due time is set on every pass, before the `IsLinked` check, and `IsLinked` is still read as before. Other code that reads `DueTime` as a value probably still needs a look. A test should check three things: the item starts inactive, it fires `OnImplicitStateChange` at the computed time, and rescheduling a linked item moves it rather than duplicating it.